When a record that already has an optional date filled in (for example aba_dat_od or aba_dat_do) is opened, the date's check box starts out unchecked, so the form looks as if the date were empty. The check box should be ticked on load whenever the model holds that date, in every form with such optional dates.

For each optional date, the binding code checks whether the model value is present. If it is, it creates the picker if needed and calls BindExact with Model.aba_dat_od or Model.aba_dat_do. It never touches checkBox_dateTimePickerWithPrecisionAba_dat_od or its _do twin, though, so the box keeps its default state. Only after that is the CheckedChanged handler attached. That is the root of the mismatch: the value is bound, but the UI shows the field as unset. The same pattern appears across many user controls, so the fix should be applied the same way everywhere.

The fix is to tick the box inside that present-value branch, right after BindExact. Because the handler is attached only afterwards, ticking the box here should not trigger the handler's create-or-clear logic during load. I'd rather do this than move the assignment after the handler, because that could fire the handler and re-run binding. A test should load a model with each date set and expect the box to be checked and the picker to show that value. A second test should load a model with the date null and expect the box to stay unchecked with no picker created.